The wall export routine holds the wall's width in a variable called `w_`. That name is easy to confuse with the JSON writer `w` that the same method writes to. I want it renamed to a clear Romanian name that says it is the wall thickness. This is part of a wider pass over cryptic local names, so the code reads clearly. The output must not change.

Right now the method takes `z.Width` into `w_`. It passes `w_` to `Geo.DinExterior` to get the exterior offset `dExt`. It then writes the two faces at offsets `dExt` and `dExt - w_` along the outward normal. The name `w_` looks almost the same as the writer `w`, which is used for every `Cheie`/`Lista` call in the same block. A reader could easily take one for the other. `grosime` (thickness) says exactly what the value is. It also matches the Romanian naming used for nearby locals like `dExt` and `ext`, and the `grosime_m` output key in the surfaces code.

This is a rename only. I change the declaration and both uses: the `DinExterior` argument and the second face offset. The face maths, the normal choice from `z.Orientation`, the early returns for non-line or zero-length walls, and the JSON keys all stay as they are. There is no behavioural edge case. The only risk is a missed use, and the compiler would catch that because `w_` would no longer exist. For a test, an existing wall export check comparing `fete_m` coordinates for a known wall should still pass byte for byte. For example, a 0.3 m centreline wall should give faces at ±0.15.